The calculated summary report for a layer lists every probe inside the layer in its stored order. It ignores the probe sort order and probe selection the user chose. Rows should include only the selected probes and follow the requested order, so the report matches what was asked for.

The CalcedIgeInfoCollector constructor already takes a sorting type and a probe filter, but its body is empty. Only the project data, templates, names, layer and precision function reach the base collector. The sort type and the filter are dropped. InitDataSets then builds rows from Ige.ProbesInside as it stands. I'll keep both values in readonly fields. InitDataSets can then filter the probes and order them with BaseProbeByIgeCollector.GetProbesComparer(_sortingType). A null filter means every probe of the layer. This keeps the existing constructor signature and reuses the comparer the other probe collectors probably use, so I don't write a new ordering.

One edge case: if the filter rejects every probe, the count is zero and the single blank row still comes out. The comment there needs rewording to match. A test should build a layer with probes at different depths and one probe that fails the filter. It should check that the rows hold only the passing probes, in comparer order.